The bulk-edit device screen offers only the CCS device configuration menu. Users who open a device in bulk edit can't reach the bulk-edit parameter menu or the configure-for-bulk-transfer menu from that screen. Bulk edit should expose those menus next to CCS configuration, with the action button still visible.

At present BulkEditDeviceRule returns a menu list with the single entry DeviceMenu.CCSDeviceConfiguration, and its summary says so. The screen has no other menus because the rule lists none, so the fix belongs in the rule. I add DeviceMenu.BulkEdit and DeviceMenu.ConfigureForBulkTransfer after CCSDeviceConfiguration and update the summary to match. The rule also controls the action button, which should stay visible, and I leave that setting alone.

The new menus are only useful if they resolve to real EDDL content. The helper's GetEddlMenu currently passes them through unchanged, so they probably need mapping onto the device's Configure menu, whose items they present. A bulk-edit content view model that renders them probably needs a look too. The rule test for DeviceScreenType.BulkEdit should pin the exact three menus in this order, plus the expected action-button flags.